The checksum helper in the radio programmer is hard to read. Its byte array parameter has a one-letter name, and it keeps a leftover temporary variable that only holds the return value. Tidy it so the code reads clearly while the checksum result stays exactly the same.

ComputeChecksum takes a byte array called a. It scans from index 0 up to, but not including, the last byte, looking for FrameMarkers.Write(). From that position it sums each byte up to len, which is a.Length - 1, so the last byte is left out. It then stores the sum modulo 256 in a local val before returning it. Both val, declared as 0 up front, and the name a add noise without adding meaning. I'll rename the parameter to data and return Convert.ToByte(sum % 256) directly.

Behaviour must stay identical. That covers the same loop bounds, the same marker search, and the same fallthrough when no marker is found. Callers pass the argument by position, so the rename probably affects nobody, though named-argument uses are worth a quick search. A test should fix the checksum for a frame with a marker, one without a marker, and a short array.